Several GStreamer query operations cannot be used from the C# bindings. You can build caps, accept-caps, allocation, scheduling and formats queries, but you cannot read back what they carry. That covers the filter and result caps, the accept-caps caps, the allocation caps and need-pool flag, the nth allocation pool, param and meta, and the scheduling flags and sizes. You also cannot fill a formats query with a list. In addition, `Query.NewCaps(null)` throws before it reaches native code. These should all work, including null caps, so that elements written in C# can answer caps and allocation negotiation.

The internal interop class for `Query` already declares many parse entry points, such as `gst_query_parse_accept_caps_result`, `gst_query_parse_buffering_stats`, `gst_query_parse_position` and `gst_query_parse_seeking`. Their counterparts that hand back caps, structures or objects are missing. So the public `Query` wrapper has nothing to call for `ParseAcceptCaps`, `ParseAllocation`, `ParseCaps`, `ParseCapsResult`, the three nth-allocation parsers or `ParseScheduling`. On the setter side it has no call for `gst_query_set_formatsv`. Separately, the public `NewCaps` reads `filter.Handle` even though the parameter is nullable. A null filter therefore raises a NullReferenceException instead of reaching native code as the null pointer GStreamer allows.

The GStreamer parse functions give out caps and structures with transfer none: the query keeps ownership. I will declare those outs as `CapsUnownedHandle` and `StructureUnownedHandle`. The public side must then take its own reference with `OwnedCopy()` before wrapping, because a `Caps` built on the borrowed pointer would unref something it never owned. Some of these values may legitimately be null: the caps-result before anyone sets it, an allocation query without caps, or a meta with no params. The wrapper checks `IsInvalid` and returns null in those cases. The accept-caps caps is never null, so that wrapper can wrap its result directly.

`gst_query_parse_nth_allocation_meta` returns a GType, which I declare as `nuint` so that it maps to `GObject.Type`. The allocator and the pool are GObjects handed out with a reference. I declare them as plain `out IntPtr` so that the public layer can decide how to wrap them, rather than force a handle type here that I have not checked fits object instances. `GstAllocationParams` is caller-allocated, so that argument is a plain `AllocationParamsHandle` passed in, not an out. The public wrapper allocates it and native code fills it. The scheduling query's values are a `SchedulingFlags` and three ints, all simple outs.

I will bind `gst_query_set_formatsv` as `int nFormats` plus a `Gst.Format[]`, matching the C signature. The public method can take just the array and supply its length. I choose this over the varargs `gst_query_set_formats`, which cannot be bound from C#. For `NewCaps`, I will replace the null dereference with `filter?.Handle ?? CapsUnownedHandle.NullHandle`, the same approach `NewAllocation` already takes.

Besides the interop declarations, the public `Query` class needs matching wrappers with `MaybeNull` annotations on nullable outs and `NotNull` on the rest, in line with the existing style. I should also check the other wrappers that still read `.Handle` on nullable parameters.

The tests should pin down several behaviours. The accept-caps query must return the caps it was built with, as an independently owned object. The caps query must return its filter, and its result must be null until set and equal to the set caps afterwards. `SetFormatsv` with three formats must give an n-formats count of three, with the nth format matching. An allocation query should report its caps and need-pool flag, and the pool, param and meta it holds. `NewCaps(null)` must succeed, and `ParseCaps` must then give a null filter. Ownership mistakes would show up as crashes or critical warnings once the query and the parsed caps are both finalized, so the tests should drop the parsed objects and the query independently.